When file verification cannot get a correct copy of a damaged file, it should stop, tell the user, and leave the installed file alone. Today a mirror that serves nothing, or an out-of-date mirror that serves an older version of the file, makes verification carry on quietly. The installed file may then be overwritten with the wrong content. Users need to know verification failed and keep their files unharmed.

The verification thread downloads a listed file whose checksum does not match. It unpacks it straight onto the installed path, never compares the result with the MD5 in the list, and its catch blocks only write to the console. An empty mirror and a stale mirror both end the same way: the loop moves on, and a wrong or partial file may be left in place. My plan is to unpack into the updater's tmp folder first. I check that copy's MD5 against objVar.getMD5(), and only then move it into place. The per-file catch and the mirror fallback, once it runs out of mirrors, now rethrow. The outer handler then probably reports "Impossible to continue the files verification", though I still need to check that message's wiring. I prefer this to writing first and restoring a backup because nothing installed is touched until the copy is proven good. I also reject paths that leave the source folder, using estDansDossier, and trim the list's trailing newline so an empty last entry does not fail the run.

The test should pin down both failures on a file the user changed. The first is mirror 4 serving nothing and the second is mirror 3 serving update 1's server.cfg. Each mirror list holds just that one mirror so there is no fallback. After both runs, server.cfg must still read "changed" and exactly two verification-failure messages must appear.